Several local variables in the damage code have misleading names. `distinct` counts every held card, duplicates included, not distinct cards. `pt` is too terse to read. Across the mod, names like `crowns`, `playerOne` and `fallMagnitude` describe the wrong thing. Rename them so the code says what it computes, without changing behaviour.

In the attacker multiplier, the counter branch stores `held.Count` in a variable called `distinct`. The comment right below says the count includes duplicates: 4 cards and one copy give ×1.6. So the name contradicts both the code and its comment. Someone reading `distinct` might "fix" the math toward a deduplicated count, which would change balance. I'll rename it `heldCount`, which is what it is. The Inevitable branch has the same kind of problem on a smaller scale: `pt` holds the `PointTimer` component, and `timer` reads better next to `timer.Elapsed`.

This is a pure rename, so `mult`, `RampCap`, the growth formula and the 0.15 factor all stay as they are. The same cleanup runs through other files, where vague or wrong names like `crowns`, `bests`, `stack`/`pa` and the ceiling constants get descriptive ones. No test should need to change. The existing damage-multiplier expectations, such as the ×1.6 example, should pass untouched, and the build is the main check that every reference was updated.